When partial tuple trees are merged on the first page, the last child of every sibling group is also marked as first on the page. That wrongly applies first-page handling to trailing members deeper in the tree. Only the first sibling should carry the first-page marking, matching how last-page marking already works.

Inside MergeOnto's loop over baseSiblingCollection, childAtFirstOnPage is true when isFirstPage holds and baseChild is either First() or Last() of the collection. childAtLastOnPage, by contrast, only looks at Last(). The comment says the point of including Last() was to let the first page reach both ends of a duplicated member. In practice, though, the last child of every group on the first page gets the first-page flag, so first-page logic runs on the far edge of each subtree. I will make the rule symmetric: only First() inherits the first-page flag. I will not add special handling for duplicates, because nothing here identifies a duplicated member reliably.

Edge cases: a group with one child is still both first and last, so it keeps both flags. An empty collection never enters the loop. Since the checks against First() and Last() use ==, identical entries might compare equal, which probably needs a look. Tests should merge a multi-child group on the first page and check that only the leading child, and its descendants, get first-page treatment while the trailing child does not.